In the jump and catch reaction mini-games, the elapsed press time is narrowed to an int before it is compared with the threshold. If a player leaves a prompt waiting long enough, the value can wrap and count as a fast press. Only genuinely quick presses should score.

Both games start a Stopwatch, wait on Ui.ReadLine, stop it, and then compare (int)sw.ElapsedMilliseconds against 250 for jump and 400 for catch. ElapsedMilliseconds is a long. The cast truncates it, so a wait longer than the int range wraps to a negative number and passes the "less than" check. Extreme idling would then score a point. That is unlikely in practice, but the cast serves no purpose: both sides of the comparison already work fine as long, because the literals promote. So I am dropping the cast rather than clamping or checking for overflow.

The thresholds and the comment explaining the stricter 250 ms jump window stay as they are. Only the comparison type changes. Other places that time input the same way probably deserve a look for the same cast. A test should inject or fake a very large elapsed value and check that it does not score. It should also check that values just under and just at each threshold behave as before.